The form proxies for the Horizons Manufacturing Suite dictionary reach the Dexterity dictionary in several different ways. Some go through StaticApplicationObject, some through Dex.Application, some through HorizonsManufacturingSuite. The report-options and component-import-progress forms spell out the full namespace-and-class path to `root` on every lookup. This makes the proxies hard to read and easy to let drift, so it is no longer obvious that every form resolves against the same dictionary. I want every proxy to look up its form, windows and fields in one uniform, short way through `root`, with no change in behaviour.

In this file, IvProductionReportOptionsForm and IvComponentImportProgressForm already go through `root`, but only by its fully qualified path, such as Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.IvProductionReportOptionsForm.root. Four places repeat that path: the Dispose body, the form constructor, the nested window constructor and every field getter. The other proxies in the dictionary use different entry points altogether: StaticApplicationObject.Dictionary, Dex.Application.Dictionary and HorizonsManufacturingSuite.Dictionary. So there is no single place a reader can point to and say "this is where forms are resolved". The long qualified path also buries the part that matters, which is the form, window and field names.

I am changing lookups only. I will write `root.Dictionary.Forms[...]` plainly everywhere. For these two classes the resolved member should be the same static `root` the qualified path already names, so the lookups stay the same. Each getter still resolves its field by name on every read. A wrong name or cast type still fails when the getter is read, not at construction, and the comments that say so remain true. Dispose still removes the form by its literal name, sets Disposed_, and clears the static instance field.

I could leave the qualified form in place and only switch the other files to it. That would spread the noisy spelling further for no benefit. I could also pull the form lookup into a shared helper, but that goes beyond tidying the access path. It would also change the shape of every getter, which I would rather not touch. Plain `root` is the smallest move that makes all the proxies read alike.

The real risk is C# name lookup. Inside the nested window classes ProductionReportOptionsWindow and ComponentImportProgressWindow, an unqualified `root` is searched first in the nested class and its base, WindowProxy, and only then in the enclosing form class. I need to confirm that neither WindowProxy nor the form proxy base exposes its own member called `root`, or the binding would quietly change. I also need to check where `root` is declared: per class, or inherited. If it is inherited, both forms may now share one member rather than naming each class's own, and I want to be sure that is the intent. I am leaving the `instance = null` assignment fully qualified. It is unrelated to dictionary access.

The other proxy files need the same treatment so the effort is actually uniform. The MRP parent demand form drops StaticApplicationObject. The production lookup window drops Dex.Application. The production component lookup form drops HorizonsManufacturingSuite. Each of those classes must have `root` in scope. At least one may need a using directive for the namespace that provides it, probably Microsoft.Dexterity.Applications.DynamicsDictionary. For each file I need to confirm that `root` there refers to the same dictionary the old entry point did. Otherwise a form could be looked up in the wrong dictionary and fail at runtime rather than compile time.

A test should pin down several things for each touched form. Instance returns a proxy bound to the right form name. Each window constructs against the named window. Each field getter returns a field of the expected type, including names with unusual characters such as "(L) To Batch ID" or a trailing space. Dispose removes the form, sets Disposed_, and clears the instance, so the next Instance read builds a fresh proxy. A second Dispose call does nothing.